The WebSocket handler repeats the same lock-guarded send sequence in two places: the command reply path and the general message-sending method. The duplication makes it easy for a future edit to skip the lock and put two overlapping sends on the socket. Sending should behave exactly as it does now, with the locking written once so every send goes through it.

Right now the command-handling loop and the method that pushes a message while the socket is open each do the same steps inline. They wait on sendLock, call webSocket.SendAsync with encodeMessage(...) and endOfMessage true, and release the lock in a finally. The two copies differ only in the message passed, the message type and the token. The reply uses received.MessageType and the loop's token. The outbound path uses WebSocketMessageType.Text and CancellationToken.None. The need is to keep one whole message on the wire at a time without repeating the lock handling.

I'll add one private async helper that takes the message, the message type and a token, and does the wait, the send and the release. Both call sites pass their own values, so behaviour stays the same. I'm keeping it a plain method rather than something broader because only these two callers exist. The finally release stays, so a failed or cancelled send still frees the lock. The outbound method's state check and its true/false returns stay outside the helper. A test should pin down that concurrent sends don't interleave, and that a send that throws doesn't leave the lock held.